When a new special event starts, the event shop still remembers how many of each item the player bought during the previous event. Old items therefore show as sold out or short on stock. Each new event should start with fresh purchase counts. Refreshing the same event should leave the counts as they are.

Right now GetAllEventContent reads EventShopData first and initializes each card from its item before it looks at SpecialEventData. The cards read their remaining stock from whatever purchase counts the player data holds. Nothing compares the incoming event with the one the player last saw, so the counts carry over across events. The fix is to compare eventData.eventName with PlayerDataManager's GetLastEventName. On a mismatch I call ResetEventItemsPurchased and save the new name. Ordering matters here: the reset has to happen before the cards initialize. Otherwise they would show stale stock until the next refresh. So I am moving the EventShopData block after the event-data branch rather than adding a second refresh. Keying on the name, and not on activity or time state, means a re-fetch of the same event never wipes purchases.

The test extends the sold-out scenario. Fetching again with the same event keeps "0 left" on the first card. After the title data's "Winter Frost" is renamed to "Spring Thaw", a fetch should show "2 left" on that card, and GetLastEventName should return "Spring Thaw".